Several test classes, including the mission tests, each carry their own copy of the boot-and-load sequence for a stage. The copies drift: some pass SpawnRate to the zombies and some do not. All tests should reach the Game scene the same way, from one shared place.

Today the Play helper in the mission tests does several steps itself. It starts "Loader" and runs 15 seconds. It parses the chosen stage from Resources/Stages with LitJson and builds the ZombieData list, including SpawnRate. It hands the stage, its missions and the zombies to StageDataHolder, then loads "Game". CityRulesTests, ResultsTests and GameTests have near-identical copies, but theirs leave SpawnRate out. GameTests also has an edit hook for changing the stage data.

I'll put one Ride in TestGame that takes a stage index and an optional edit action. It will always set SpawnRate, so the other suites now get the same zombie data the mission tests already rely on. Play calls it with its stage, then keeps its one-second run and the Find. Because the shared helper owns the LitJson parsing, this file's LitJson using can go. The Linq using may still be needed elsewhere in the file. The other suites change the same way. Existing mission assertions should still pass.